The MWW sync project does not compile. The handler factory creates most sync handlers through sub-namespace prefixes such as Upload., Download. and Import., and it imports an Import namespace, but many of those handler classes are declared in the root Fennotor.Sync.MWW namespace. Separately, the settings upload handler (type 250) has a case in the factory but is missing from the list of supported handler types, so it is never scheduled. I want the factory to build against where the handlers actually live and the settings upload to run as a normal sync step.

The factory has two parts. One returns the list of supported handler type numbers; the part I can see ends with 113, 114 and 115. The other is a switch on the type number that builds the matching handler and throws SyncHandlerTypeNotSupportedException for anything unknown. Most cases qualify the class with Upload., Download. or Import., for example Upload.MWWCustomersUploadHandler or Import.TransImportSyncHandler. A few cases, such as MWWSetupHandler, MWWAutoCheckOrdersForUploadHandler and MWWSettingsUploadHandler, are already unqualified.

The build breaks because those prefixes do not match the handlers' real namespaces. MWWDimensionToCostCenterUploadSyncHandler, for instance, is declared directly in Fennotor.Sync.MWW, so Upload.MWWDimensionToCostCenterUploadSyncHandler does not resolve. The using for Fennotor.Sync.MWW.Import is probably stale as well. The other handlers I am touching seem to follow the same pattern. I will confirm each one's namespace as I go rather than assume it.

I could move every handler into the folder-matching sub-namespace instead. That would mean editing dozens of handler files and every reference to them. The smaller change is to write the plain class names and let resolution find them in Fennotor.Sync.MWW. I will drop the Import using, because nothing qualified through it will remain. I will keep the Upload and Download usings, because two handlers really do live in those sub-namespaces. The download handler for order product registration V2 is declared in Fennotor.Sync.MWW.Download, so case 113 keeps its Download. prefix. Case 300 keeps Upload.MWWOrderProductRegistrationUploadHandler, which I still need to check against its declaration.

Removing a prefix has a risk. If a class with the same short name exists both in the root namespace and in a sub-namespace brought in by using, the reference becomes ambiguous or quietly picks the other class. Case 114, which builds MWWOrderProductRegistrationDownloadSyncHandler without a prefix, sits right next to the V2 class in Download. I should make sure the two names stay distinct and that each unqualified name resolves to exactly one type. The compiler will flag real ambiguities, but a wrong match in a nested scope would not be flagged.

The second fix is type 250. The switch already returns MWWSettingsUploadHandler for it, but 250 is not in the supported list. Anything that builds its schedule from that list never requests the settings upload. Adding 250 to the list closes that gap. I am not sure the list is meant to be ordered, so I need to check whether callers run handlers in list order before deciding where 250 goes. For now it goes after 115. This build break is not confined to the factory. Handlers elsewhere also use enum names that no longer exist, such as RegistryHistoryTypes.Customers versus Customer, and some usings point at removed namespaces. Those get fixed alongside this, so the project compiles as a whole.

A test should walk every type in the supported list, ask the factory for a handler, and assert that none of them throws. That also proves the list and the switch agree in that direction. It should assert that 250 is in the list and maps to an MWWSettingsUploadHandler. For cases 113 and 114 it should check that each returned instance has the exact expected runtime type, so the two order-product-registration download handlers are not mixed up. An unsupported number should still throw SyncHandlerTypeNotSupportedException.